The report and PDF code depends on the desktop-only PdfSharp and MigraDoc libraries and imports Syncfusion XlsIO namespaces. The report code should build against the cross-platform PdfSharpCore and MigraDocCore libraries instead, with the unneeded Syncfusion imports dropped, and generated reports should look the same.

This file imports PdfSharp.Drawing, PdfSharp.Pdf and two MigraDoc.DocumentObjectModel namespaces, plus Syncfusion.XlsIO and its Implementation namespace. PdfSharp and MigraDoc imports appear in the other report files too, though each file's set differs. I am moving the whole project to the Core ports, so every using has to switch to PdfSharpCore and MigraDocCore. Fully qualified names elsewhere, such as VerticalAlignment, Edge, BorderStyle, Colors, Paragraph and PdfReader.Open, need the new prefix as well. In this file the Syncfusion usings can probably go, since the report work goes through MigraDoc. I still need to confirm that nothing here uses an XlsIO type before removing them. The OxyPlot imports stay as they are.

A plain namespace swap is not enough in one place. MigraDocCore no longer has Section.AddImage(string). The report passes "base64:" PNG strings and file names, so it needs a shim. That shim registers an ImageSharp ImageSource implementation, decodes the base64 case and falls back to FromFile for the rest. A test should check that a report with base64 plots and file-based images still renders. It should also cover the table header alignment and borders.